In the star-system generator, the local flag that records whether a gas giant was placed in the first orbit is named `hasRoom`. That name suggests spare orbit capacity, which makes the branching around gas giants and rocky planets for red, purple and similar stars hard to follow. It should be renamed to say what it means. Generation behaviour must stay exactly as it is.

In StarSystem, `hasRoom` is set either from `Utility.RandomBool()` (Red/Purple stars) or from a 0.25 roll (the next branch). When it is true, `CreateStarPlanets(aOrbs[0], true, Planet.PlanetType.Extreme)` places a gas giant and the rocky-planet start index `i` moves to 1. Later, `!hasRoom || m_NumOrbits > 1` decides whether rocky planets fill the remaining orbits. So the flag really means "a gas giant occupies orbit 0", not "there is room". I'll rename it to `hasGiant` everywhere it is declared, assigned and read in this method. The nearby comment already talks about the gas giant filling the single orbit, so the new name matches it. I'm choosing a pure rename over restructuring the branches, for example deriving `i` straight from the roll. This work is a readability pass alongside similar renames elsewhere (`IsFateTimes` becoming `hasRiches`, `StarSystem` becoming `NumOfStarSystem` in Galaxy). Mixing in logic changes would make the pass harder to review.

The flag is a local, so no callers are affected. I still need to check the rest of the method for any other `hasRoom` use that would stop compiling. Behaviour is unchanged, including the edge case of one orbit with a giant, where no rocky planets are created. A seeded generation test can pin down that orbit counts and planet types match before and after the rename.